Some callers read a constraint of the training-curriculum list by index through get_ChuongTrinhDaoTaoRangBuoc(idx), which the class does not offer, so that code does not build. Both the plain indexed lookup and this accessor spelling should return the entry at that position.

Today the list class exposes ChuongTrinhDaoTaoRangBuoc(idx) as a parameterized ReadOnly Property that returns mList(idx). Some calling code probably uses the get_ name explicitly, so it fails to compile. I can't simply add a get_ChuongTrinhDaoTaoRangBuoc method next to the property. VB already reserves get_ plus the property name for the property's getter, so the two would clash. Instead I turn the property into a Function with the same name and signature, and add a second function under the get_ name. Existing calls written as ChuongTrinhDaoTaoRangBuoc(i) keep working, because a function call with an argument looks the same as an indexed property read.

The same reshaping applies to the sibling lists ChuongTrinhDaoTao, ChuongTrinhDaoTaoChiTiet and BaoCaoTieuDe, so they all stay consistent. Any caller that binds to the member as a property by reflection or data binding still needs a look. An out-of-range index still fails inside mList, as it does now. A test should check that both functions return the same object for a given index.